The rule-handling code is full of needless temporaries. One local copies a rule's priority before comparing it, and another holds an empty string used in a pattern check. They make simple logic harder to read. The code should state these checks directly, with behavior unchanged.

When a rule is added, the code lowercases its UrlPattern, appends the rule to mRules and sets its index. It then copies rule.Priority into a local ruleMaxP only to compare it with MaxPriority and possibly assign it. In the pattern-matching path, when url is empty, a local emptyString holds "" and is used both as the replacement and as the comparison target. Neither local adds meaning. I'll read rule.Priority directly and use "" literals inline. That keeps the strict less-than comparison, so MaxPriority still moves only when a higher priority arrives. The empty-url rule still holds: it matches only when the pattern is empty or consists solely of '%' characters.

This is a pure readability cleanup. Nothing is renamed and no signatures change, so no callers need updating. The same tidy-up is worth doing across the project: unused usings, redundant braces, and throwaway locals around binding security and the caught exception. Existing tests should pass unchanged. Useful pins are that MaxPriority ends as the highest priority after adding rules in mixed order, and that an empty url matches "", "%" and "%%" but not "a%".